When an assembly places a part that has several CAD bodies, reopening the saved assembly does not keep every body reference of that placed part. All of them should survive the save and reload, so a multi-body part comes back intact.

Today GetFullName builds an object's "/"-path from its own Name and then prepends the names of its owning entities. A part's CAD body has no name of its own, so each body probably gets the same path, ending in a bare separator under the owner. References stored by path then likely collide or resolve to a single body on reload, and the instance comes back with fewer references than it had. I'd rather fix the naming at its source than special-case references during saving and loading. An unnamed object that has an owner takes the name the owner gives it, through GetUnnamedObjectName. Named objects and ownerless unnamed ones keep their current path. Whether each owner type returns distinct, stable names from GetUnnamedObjectName still needs a look.

The test places a part with three bodies, b1, b2 and b3, at different offsets. It reopens the subsystem document and asserts that the reopened AssembledBody's instance still holds exactly three ReferenceBody references. That pins down the loss of distinct references, not merely the presence of one.